Collecting the monthly event's unclaimed rewards should also hatch a character from a monster egg, for free. Coins and juices are credited, then the new-character screen appears, and a character is unlocked with no coins spent. An egg with nothing to hatch must not cancel the other queued rewards.

`HatchCharacterPanel.MyEnable` builds its own list of locked characters. It skips index 0 and the event's dragon unlock names and keeps only hatchable prefabs. `TryCharacterPanel.SetUp` repeats the same loop without the hatchable filter. I am moving that loop into a single static `LockedCharacters(gameController)` on `HatchCharacterPanel`, so both panels agree on what counts as locked. The hatch panel applies the hatchable filter on top with `FindAll`. When there is nothing to hatch, or a death hatch cannot be paid for, `MyEnable` currently clears the whole `GiftBoxMenuList`. That silently drops any reward screens queued after it. Instead it should remove only its own front entry and invoke the next one, as the bought character screen's play button does.

Coins are deducted only when `fromDeath` is set, so a hatch from an event reward costs nothing. The test should claim the rewards after fifty cheat clicks and check 100 coins and 3 rampage juices. It should check that `BoughtCharacterUnlockScreen` is showing, then tap through. After that, one more character should be unlocked and the coins should still be 100.